Arrow-key label navigation passes a flag named isUp that is true when the Down arrow is pressed, so the name says the opposite of what the value means. The flag should be renamed to reflect that true means "move to the next label," so readers and maintainers aren't misled.

The key handler returns early for the LABEL_CREATE_LITE product type. Otherwise, on Up or Down it computes a boolean that is true for Keys.Down and false for Keys.Up, calls it isUp, and passes it to Manager.ChangeLabelSelection. So isUp is true exactly when the user presses Down, which inverts the name. The behaviour is probably right, since Down conventionally moves to the next label, but anyone reading the call site or the parameter would assume the reverse and could easily "fix" it into a real bug. I'm renaming to toNext rather than flipping the value and keeping isUp, because flipping would change the contract of ChangeLabelSelection and every caller.

The comment naming the argument needs updating too, and ChangeLabelSelection's own parameter should probably get the same name so the two sides agree; other callers of it still need a look. Nothing about the computed value changes. A test should confirm that Down still advances to the next label and Up to the previous one, and that the lite product type still ignores both keys.